Editing an alert policy item from the policy editor goes wrong at the end. When the user presses OK or Cancel, the item dialog is only hidden rather than closed, and the main window can end up unusable. Both buttons should end the dialog properly and return the user to a working application. OK should save the change once and Cancel should save nothing.

Today `btnCancel_Click` and both successful-update branches in the alert policy form call `this.Hide()`. Hiding leaves the form instance alive and probably skips the closing path that the editor or host relies on to finish the edit, so the host stays disabled after the dialog goes away. The existing test never catches this. It builds the form directly, calls `setUpdateMode(true)` and invokes `btnOk_Click` by reflection, which skips the editor entirely. I'll switch those three calls to `this.Close()`. That ends the dialog through the normal path and disposes it. Setting `DialogResult` is an alternative, but Close covers both buttons the same way. Any caller that reads `UpdateDone` or other state after the dialog returns still needs a check in case it assumed a hidden, reusable instance.

The test should go through the real flow. It opens `Editor()`, selects row 0 in `dgAlertPolicy`, and presses `btnEditPolicyItem` twice, once finishing with OK and once with Cancel. Each time it raises `nudDelayBeforeTrigger` by 25 and then asserts `host.Enabled`. Afterwards the delay must be 45, from 20 plus one saved increment, so Cancel wrote nothing. The history count for 'CL' must be 2. The editor reference then serves the existing `deletePolicyItem` check.